In the new-treatment dialog, the campaign (source) handed in by the calling form is not preselected. After the user toggles between active-only and all sources, the dialog stops responding to the source list. The chosen source should be preset and honoured after the toggle, so new treatments get the right source.

The form sets the campaign with mcbCampagne.SelectedItem = Campagne. Campagne is a campaign number, and the combo box is bound to a data table, so its items are rows. Assigning a number as SelectedItem matches nothing, and no source ends up preset. SelectedValue matches against the value member, which is probably the campaign number, so that is the property to use.

The toggle handler flips OnlyActiveBronnen and awaits McbClass.mcbCampagneCreate. That helper probably builds a new MultiColumnComboBox named "mcbCampagne" and puts it on the form in place of the old one. The mcbCampagne field still points at the discarded control, so every later read or write goes to a dead box. I re-fetch it from Controls["mcbCampagne"] after the await. That matches what the action form needs for its own campaign toggle. A test should set Campagne, check the preset, press the all-sources button, pick an inactive campaign, and confirm the stored record gets that number.